The boleto generators use the word "briridor digitavel" where the standard Brazilian banking term is "linha digitavel". It appears in the summary comment, in the method on Boleto that returns the typeable line, in local variable names, and in the error message shown when the generated line has the wrong length. Users see a meaningless word in error text, and maintainers see it in the code. Everything should say "linha digitavel", with no change in behaviour.

In the Sicoob clsBoleto, the code builds a Boleto and calls Codigo_Barras and Briridor_digitavel. It checks each result against TAM_CODIGO_BARRAS and TAM_IPTE and then splits the 47 digits into printed groups. When the line length is wrong, the error reads "A briridor digitavel gerada tem ...". The term is wrong at its source, the method name on Boleto, so fixing only comments and messages would leave the wrong word in every call site. I rename the method to Linha_digitavel and update every caller in the same pass: Sicoob, CAIXA, Sofisa (both Boleto_Sofisa and Boleto_Santander), Sicredi and any others. A leftover call would break the build.

In this file that means the class summary, the call that assigns s_ipte, and the length error text. The variable name s_ipte stays as it is. Only the word in the message changes: the length check, the numbers concatenated into the message and the grouping logic stay the same. I should search the whole project for any remaining "Briridor" or "briridor", including sibling generator classes and any tests or callers that compare the error string. A test should pin down that a line of the wrong length now yields "A linha digitavel gerada tem N digitos em vez de 47." and that a valid line produces the same formatted IPTE as before.